Clean up a few small defects in the Jajamaru body replacement. It declares an empty primary constructor that serves no purpose. When a direct performance is set, the instantiated model's scale is written twice in a row. The finger-tip collection guard uses a non-short-circuit `&` where a logical and is meant. Behaviour should stay exactly as it is, with the intent readable.

`JajamaruBody` is declared with an empty primary constructor, `JajamaruBody()`. It adds no parameters or captured state, so I am dropping the parentheses to make it a plain class deriving from `BodyReplacementBase`. Unity components are created by the engine, not through constructors. I still need to check that nothing anywhere relies on primary-constructor syntax for this type.

In `SetDirectPerformance`, the code instantiates the prefab under `replacementModel` and sets `localScale` to `Vector3.one`. A few statements later it assigns `directScale`, taken from `prefab.transform.localScale`, and the only statements between the two are field assignments. The first write is therefore dead, and I am removing it so the model's scale comes from one place.

The guard `tips.Count==0 & performing` evaluates both operands. Both are plain bools with no side effects, so switching to `&&` changes nothing at runtime but states what is meant: collect tips once, only while performing.

A test should pin down three things:
- after `SetDirectPerformance`, the direct model's local scale equals the prefab's scale;
- finger tips are gathered only when `tips` is empty and performing is true;
- a second pass does not add more tips.